The synchronous HTTP request helper has misleading names. Its timeout parameter is called `timeoutSec` and documented as "超时", but the value goes straight to `HttpWebRequest.Timeout`, which is in milliseconds. The default of 10000 therefore means ten seconds, not ten thousand. Only an inline comment explains this, so anyone reading the signature can pass the wrong unit. Inside the method, the response `Stream` is named like a reader, and the copy position is named `address`. I want the names to say what the values are, with no change in behaviour.

Right now `SyncHttpRequest` takes `int timeoutSec = 10000` and assigns it directly to `httpWebRequest.Timeout`. That property counts milliseconds, which is why a comment above the assignment explains that 10000 means ten seconds. The comment is needed only because the parameter name says the opposite. A caller who trusts the name and passes 10 for ten seconds gets a 10 ms timeout. The doc comment names the parameter but gives no unit.

Renaming the parameter to `timeoutMs` is better than converting seconds to milliseconds inside the method. A conversion would silently change every existing call that already passes milliseconds, and the default of 10000 would become far too long. The rename keeps the value and the semantics and makes the unit visible at the call site. Once the name says milliseconds, the explanatory comment is redundant, so I drop it and update the `<param>` tag to match.

The locals get the same treatment. `streamReader` holds the raw `Stream` from `GetResponseStream()`, not a `StreamReader`, so `responseStream` is accurate. `address` is the destination index for `Array.Copy` while the 1024-byte chunks in `ls_bufBys` are joined into `resBs`, and `offset` is the usual word for that. Both are local, so the renames have no effect outside the method. A few other helpers carry similarly unclear names, such as a read length called like a time. They probably deserve the same cleanup, but each needs its own look.

The one change with effects outside the method is the parameter rename. Positional callers are unaffected, but any caller that passes the timeout as a named argument `timeoutSec:` stops compiling, so I need to search for those. The compiler will flag any I miss. Behaviour should be identical, so a test should confirm three things: the value passed ends up unchanged in `HttpWebRequest.Timeout`; the default remains 10000; and a response longer than one 1024-byte chunk is reassembled byte for byte in `m_resBs`, which shows the offset bookkeeping still works.